The camera's per-layer cull distances in LimitRenderDistance are built in a local called just `array`, in two places. The name says nothing about what the values mean. That makes the setup harder to read than it needs to be, especially next to the comments about Unity's 32-entry layout. The codebase is being tidied so locals say what they hold. Give this one a descriptive name with no change in behaviour.

Two blocks in LimitRenderDistance do the same thing. Each creates a 32-entry float array and writes renderDist[0] and renderDist[1] into the slots returned by LayerMask.NameToLayer for the two RenderLimitData layer names. Each then assigns the array to SelfCamera.layerCullDistances. The other entries stay 0, which Unity reads as "use the far clip". The only issue is the local's name, `array`. It reads poorly beside comments that explain what each entry means. I'm renaming it to `cullDistances` in both blocks so they stay consistent, matching the descriptive renames going into neighbouring scripts such as `clipRoll` and `descriptionIndex`.

I'm tempted to fold the two duplicated blocks into one helper, or to guard against NameToLayer returning -1. The comment already warns that an unknown layer would throw. Either change would alter structure or behaviour, though, and this pass is purely about naming, so I'm leaving both alone. The unknown-layer throw is worth a separate look. Nothing else references this local, so no other code needs to follow. A test isn't really meaningful for a rename. Checking that the script compiles, and that layerCullDistances still carries the two configured distances with zeros elsewhere, is enough.